The group-by list on a data view item shows only groupings of type Output, and the add button creates new Output groupings. That type no longer fits how group-bys are tracked. The list should show, and new entries should get, the unset group-by type.

Right now DataBind fills ListView from Entity.GroupBys.GetCollection(GroupByType.Output). The add handler calls Save, then adds a new GroupByOutputVariable(GroupByType.Output), then points the data source at the same Output collection and rebinds. The attributes control is also moving away from ValuePopulate and now creates its group-by variable with GroupByType.NotSet. If this list kept filtering on Output, it would hide those entries, and anything it added would end up split from them. So I want one type, NotSet, used in all three places here: the initial bind, the new item, and the rebind filter. If the add and the filter use different types, a newly added row disappears after ReDataBind.

I keep the order Save, then add, then reset the source, because values already entered in the form must be saved before the list changes. The comment about showing the new grouping should stop saying "Output". Group-bys that were saved earlier as Output or ValuePopulate will probably drop out of this list, and whether they need converting still needs a look. A test should add a group-by through this control and check that it appears after the rebind. It should also check that a group-by created from the attributes control shows up in the same list.